The menu screen's button handlers all name their local navigation intent `intent1`, even though each handler creates only one intent. The numeric suffix suggests there is a second intent somewhere, which misleads anyone reading or extending the code. I want these locals to have a plain, consistent name across the menu handlers. The aim is readability and consistency with how intents are written elsewhere in the project. Navigation behaviour, the extras passed and the finishing of the activity must stay exactly as they are.

Each menu handler here (the new-SIM path, `btnOpenSavedClicked`, `btnHistoryClicked`, `btnChangePassClicked`, and the branch further down that again opens `CustomCamera`) builds one `Intent` for its target activity. It puts `telcomName` as an int under the "TelComName" key, calls `StartActivity`, then calls `this.Finish()`. The local is always called `intent1`, and no `intent2` exists in any of these scopes. The suffix therefore says nothing and only hints at a second intent that was never there.

I'll rename the local to `intent` in every one of these handlers and change nothing else: the same target types, the same extra key and value, the same `Finish()` call, and the same `SharedData.Instance` assignments before the camera launches. I considered pulling the repeated three lines into a shared helper that takes the target type, since the pattern repeats five times. That would be a behavioural refactor mixed into a naming cleanup, though, and the camera paths also set `idType` and `isOldSim` first, so a helper would need to handle that ordering. I'm keeping this change purely cosmetic. The other files changing alongside this one probably make the same rename, and it's worth checking that no handler in this file still uses the old name.

Each variable is local to its own method or branch, so the rename can't collide with a field or another local. Still, I'll make sure nothing in the enclosing scope of the `if`-guarded branch already declares `intent`, because that would fail to compile. Behaviour doesn't change, so a compile check plus a quick manual tap through each menu button is enough. Each button should still open the right screen with the telecom extra present, and the menu should not come back when the user presses Back.